The mesh/face tool misbehaves in three ways. It crashes when the primary selection holds no mesh. It looks up faceting for faces using one fixed body display, so faces that belong to other design bodies contribute no triangles or get the wrong ones. Finally, if reading the edges file fails partway, the reader stays open. The tool should exit quietly on an empty selection, take faceting from each face's own body, and always close the file.

The existing comment already admits that mesh can still be null when the primary selection holds no mesh. Right after that, GraphicsSceneContext.GetMeshDisplay(mesh) runs and bodyDisplay.ConnectedMesh is read, which probably throws. I'll return early when mesh is null rather than push the null further down, since nothing after that point makes sense without a mesh. In the face loop, faceInfo is looked up in cadNomBodyDisplay.PerFaceInfo for every nominal face. That is only right if every face comes from the single body behind cadNomBodyDisplay. Faces from any other body miss the lookup, stay null and are silently skipped. I'll resolve the display from the face itself with GraphicsSceneContext.GetBodyDisplay((IDesignBody)nomface.Parent). That cast assumes the parent is always a design body, so I should check what types Parent can be here. Whether cadNomBodyDisplay is still needed elsewhere also needs a look.

When reading c:\temp\edges.txt, Convert.ToDouble can throw on a malformed line. Writing past ArrayFloatEdges can also throw if the file has more lines than count. In either case objReader.Close() is skipped. A try/finally keeps the loop as it is and guarantees the close. A using block would also work, but objReader is declared outside this scope and possibly reused, so try/finally changes less. Tests should cover an empty selection returning without an exception, a selection spanning two bodies yielding triangles from both, and a bad edges file still releasing the file handle.